When a player accepts a game invitation from inside the tutorial, the game first exits the tutorial back to a view controller and only then opens the invitation. Accepting should go straight to the invitation, whether the tutorial is finished or the player confirms quitting it.

Today both branches of the tutorial's invitation handling call ExitToViewController(null) before GoToInvitation(match). One branch is the TutorialGame.IsOver case. The other is the Alert callback when Alert.Button.Two is pressed, which also tracks AnalyticsKey.TutorialQuit. Exiting to a view controller probably starts its own navigation, which then competes with the invitation navigation. What the exit still needs to do before handing off is clear any tutorial toast that is on screen. So in both branches I am replacing the exit with ToastTip.Instance.Dismiss() and then calling GoToInvitation(match).

The blitz multiplayer agent gets the same treatment. It clears LocalUser.Instance.BlitzMatchID, or quits the match and sets its status, instead of calling its exit helper. This keeps the two agents consistent. I leave the analytics event and the confirmation prompt as they are. It still needs a look whether ExitToViewController did other cleanup that GoToInvitation now has to cover, such as tutorial state. A test should check three things: accepting from a finished tutorial lands on the invitation with no toast left, confirming quit does the same and records TutorialQuit, and the other button does nothing.